The ZKTeco driver marks command failures with bare magic numbers: -999997 for a timeout, -999998 for a desync, and -999999 for a network error. These are scattered across the API, the queue, the result handling and the data consumer. Give them one shared, named definition. Then a typo cannot silently break timeout retries or event mapping.

Right now ZkTecoDataConsumer builds a timeout event with ResultCode = -999999. ZKtecoApi, ZkConsumerChunkedQueue and ConsumeResults use -999997 and -999999 as literals. The meaning rests only on comments. Those comments say -999997 is the one code that puts a person back into the retry queue, and that ConsumeResults checks it before the output flag so the controller still goes offline. A wrong digit in any producer or consumer would compile without complaint and quietly skip retries or pick the wrong localized message. I'll swap every literal for a cast from a CommandErrors member: TimeoutNetworkError, DesyncError and NetWorkError. I'm keeping ResultCode as an int rather than retyping it, so device result codes still pass through unchanged.

The numeric values have to stay the same. The switch arm in ConsumeResults has to keep treating NetWorkError as the "command failed: timeout" text, even though the actual timeout is TimeoutNetworkError. Tests should pin the enum values and check that only TimeoutNetworkError re-queues a person.